The serial-communication tests carry their own byte-array joining helper, a static extension class at the bottom of the test file that duplicates what the framework already offers. It is extra code to maintain in a test file. The tests should build combined byte arrays with standard library facilities and drop the hand-written helper, while still passing exactly as before.

The test file defines a static class ByteArrays with a Concat extension on byte[]. It allocates a new array of both lengths and copies both inputs into it. One test uses it to prepend 0x00 and 0xFF to LongFrame before passing the result to Exchange. LINQ's Enumerable.Concat already joins sequences, so the helper is redundant. I will delete the class and import System.Linq.

Once the helper is gone, the call resolves to the LINQ Concat, which returns an IEnumerable<byte> instead of a byte array. Exchange probably takes bytes as a params array, since other calls pass bytes one by one. A lazy sequence would not bind to that, so I add ToArray() at the call site. The resulting bytes and their order match the old helper, so the test still expects LongFrame back. No other call in the file appears to depend on the removed extension, but the rest of the project still needs a check for other callers of ByteArrays.Concat.